TemplateLogger.Log and TemplateLogger.LogError throw a NullReferenceException when a format argument is null, or when a lone null is passed as the arguments. A log call should never crash the caller. A null value should simply show up as empty text where its placeholder was.

Both methods walk objs and replace each "{i}" with objs[i].ToString(). That fails in two ways. With a call like Log("hi {0}.{1}", "#ff0000", "bob", null), the array holds a null element, and ToString on it throws. With LogError("bad {0}.", null), C# binds the lone null to the params array itself, so objs is null and objs.Length throws before the loop even starts.

I'll switch the call to objs[i]?.ToString(). String.Replace treats a null replacement as removal, so the placeholder becomes empty text. For the null-array case I'll fall back to an array holding a single null, so a lone null argument means "{0} is null" rather than "no arguments". I won't use an empty array, because that would leave "{0}" in the output. Both methods need the same fix.

The test should cover each case through the captured console output: "hi {0}.{1}" with "bob" and null should give "<color=#ff0000>hi bob.</color>", and "bad {0}." with null should give "Error: bad .". The existing expected lines should stay as they are.